The MiniMap control breaks in two cases. The first is when its way-point binding is set to null, for example when the bound collection is cleared away or has not been assigned yet. The second is when the control gets shorter than the stop-list allowance. In the null case the control should show an empty stop panel instead of throwing. In the short case the scroll area's maximum height should never go negative. Both situations come up in normal layout and data-binding flows.

Right now OnWayPointItemBindingChanged casts the new value to ObservableCollection<WayPointItem> and stores it in ViewModel.WayPoints. It then calls BuildPanelContainer and attaches a CollectionChanged handler to the stored value without checking it. When the new value is null, or not that collection type, the `as` cast gives null. BuildPanelContainer clears PanelContainer and then reads WayPoints.Count, and the subscription dereferences null, so both throw. I'll make BuildPanelContainer return right after clearing the children when WayPoints is null. That gives an empty panel. In the change handler I'll subscribe only when WayPoints is non-null. I'm leaving the never-removed handler on a replaced collection as it is, because that is a separate leak and out of scope here. I'll update the summary comment so it describes the new null behaviour.

miniMap_SizeChanged sets ScrollView.MaxHeight to ActualHeight minus 30. When the control is under 30 pixels tall, that value is negative, and WPF probably rejects a negative MaxHeight. Clamping with Math.Max(0, …) is the smallest fix. It needs a System using directive, and its summary comment changes too. Tests should cover several cases. Binding null should leave PanelContainer empty and throw nothing. Binding a collection, then null, then a collection again should still rebuild the panel. Resizing below 30 pixels should yield MaxHeight of zero, and exactly 30 should also give zero.